The detailed cash history report (the cash-sale variant) has no test for picking more than one closing at once in its receipt filter. A user can check several closings there, and the report should then list the movements of every checked closing, not just one of them. We want a regression test that creates two closings on the same day, checks both in the filter, runs the report and confirms that the movements of both come back. That way a break in multi-selection gets caught before users see missing rows.

The report tests in this class follow one pattern. They log in with Entrar, pick a clean day with DiaUnico, seed rows through Contexto and then run a report form through Ejecutar, which hands back the data tables bound to the report. For the detailed history form, frmReporteHistoricoDetallado, the receipt filter cmbComprobante is a DevExpress CheckedComboBoxEdit, so its EditValue is a comma-separated list of checked items. The gap is the case where more than one closing is checked. If the form splits or matches that value badly, only one closing's movements would show, and nothing currently guards against that.

I seed two closing headers of type caj_caja_diaria_historico_encabezado on the same day. Each gets a unique receipt made from a "T" plus a GUID fragment, and the header stores "C" plus that receipt. Each header carries one opening movement with the matching cdh_comprobante_cpb. The amounts, the tco code "16", the currency from con_localizacion and the current user are there only to satisfy the required fields. Using GUID-based receipts and DiaUnico keeps the test from picking up rows left behind by other tests.

I drive the filter the way the control holds a real multi-selection. I set EditValue to the two header receipts joined with ", ", then set dtpDesde and dtpHasta to the seeded day. I don't reach into the form's query code, because the test should pin down what the user sees, whatever way the form builds its filter. Whether the form trims the space after the comma is part of what this test checks. If it doesn't, the test should fail, and that is a failure worth having.

The assertions are that the tables are not null and that the sorted cdh_comprobante_cpb values in viewHistoricoBindingSource equal both seeded movement receipts exactly. Comparing the whole sequence catches a missing closing and also any extra rows. Sorting both sides keeps the check independent of report order. No other file needs to change for this test.